The export-building methods for the System View and Shmoo document types are hard to read. Each one sets up a chain of throwaway local variables, including an array alias, an index fixed at zero, an owner copy and separate strings for the contract-name and metadata keys, just to fill a single export slot. That hides what the method actually produces. I want both methods to say plainly that they return one export, built from the part definition, the fixed contract name, the metadata and the accessors value. Behaviour and metadata must stay exactly as they are.

Both `ei` and `em` do the same thing. Each allocates an `ExportDefinition[1]` called `exports` and aliases it as `target`. It sets `index` to 0, copies `partDefinition` into `owner`, and puts "ContractName", "NationalInstruments.SourceModel.Envoys.ExportDocumentAndFileTypeKey" and "Metadata" into locals. Then it builds a 33-entry metadata dictionary, writes `CachingStub0.CreateExportDefinition(owner, StandardDictionaryGeneratorStub.d(...))` into `target[index]`, and returns `exports`. Nothing else reads the aliases or the index. They only spread a single expression across seven declarations, so a reader has to trace the aliases to confirm that the array really holds just one element, and that element is at position 0.

The cleanest fix is to drop every one of those locals and return a one-element array initializer that holds the `CreateExportDefinition` call. The literals go straight into the call to `StandardDictionaryGeneratorStub.d`, in the same order: "ContractName", the contract name, "Metadata", the dictionary, "Accessors", and the number. The metadata dictionary and its `Add` calls stay as they are, since they are the real content and already read fine. I considered keeping the pre-sized array and only removing `target` and `index`. That would still leave a separate allocate-then-fill step for one element, and the initializer states the intent more directly. I also considered sharing the contract-name string through a common helper or constant between the two methods. That adds a new name for something that appears in only two places, and the doc comment on `em` already says the two lists should be kept in step, so I'd rather keep each method self-contained.

I also plan to drop the explicit `(object)` cast on the accessors value, so that 33554774 and 33554789 are passed as plain integer literals. That is harmless only if the parameter of `d` in that position is typed `object`, so the int boxes implicitly to the same value. I still need to check the signature of `StandardDictionaryGeneratorStub.d`, and any overloads it has. If it were generic, or had an overload taking `int`, removing the cast could change which method binds or what type ends up stored in the dictionary. Consumers that unbox "Accessors" as an `int` should see no difference either way. I'll leave the `(object)` casts inside the metadata `Add` calls alone, because they are not part of this cleanup.

The doc comment on `ei` currently talks about an array with room for exactly one export, written at index 0. Once the code no longer works that way, that sentence is misleading. I'll reword it to say the export is returned in a one-element array, and keep the parts about the dictionary being pre-sized to 33 and about `Add` throwing on a duplicate key. The comment on `em` doesn't describe the array mechanics, so it can stay. The inline comments about the accessors values 33554774 and 33554789, and about Shmoo's 33554786 and 33554787, still apply unchanged.

The edge cases are few. The return type is still `IEnumerable<ExportDefinition>`, and an array satisfies it as before, so callers that enumerate it or cast it to an array keep working. `partDefinition` was only ever copied into `owner` without any change, so passing it directly is equivalent. The metadata entries, their order and the pre-size of 33 are untouched, so duplicate-key behaviour stays the same.

A test should call `ei` and `em` with a part definition and check four things: there is exactly one export; its contract name is the document-and-file-type key; its metadata includes the expected "Name" and "ExportTypeIdentity" values; and "Accessors" is an `int` equal to 33554774 for System View and 33554789 for Shmoo. The type check on "Accessors" is the point most likely to catch a change in how `d` binds.